The option dialog has a 位置座標表示 toggle, but turning it on does nothing visible: the map screen never shows where the player is. With the option on, the map should show the current latitude and longitude and keep them up to date as the GPS moves. With it off, nothing should be shown.

Right now the map menu's setup creates the satellite, treasure updating and radar scale controller. It never reads `enableDisplayGpsLocation` from `DataInterface.optionSettings`, so the setting has no effect. I'll add a serialized Text field and bind it to both the option settings and `DataInterface.locationInfo` through CombineLatest. The map view then reacts whether the toggle flips or the position changes. Polling or refreshing only when the menu opens would miss later GPS updates. Mapping to null when the option is off lets a single subscriber both hide the text and fill in "latitude, longitude". Tying the subscription to the gameObject's lifetime stops it from leaking when the map is torn down. The prefab still needs the text object wired to `_gpsLocationText`, and I still need to check that.

The test should drive the real option dialog. It opens the others menu, taps オプション, flips the toggle and dismisses the dialogs, including the notice that appears when the option is turned on. Then it checks the start coordinates on the map. Next it feeds a new GPS fix and waits for the text to follow. Finally it flips the toggle again and asserts the text is gone, which pins down both directions of the setting.